The native interop declarations in Module1 that manage RelationRecord buffers have names that say nothing true about what they do. GetKPointer sets a record up, GetLongFromK appends an int to it, GetLongFromKB returns how many entries it holds, GetIntPointerK returns its data, and ReleaseK frees it. The body-building and topology code that fills the parents, childrens and senses arrays for PK_BODY_create_topology is hard to follow because of this. The functions should carry names that describe their real effect on a relation record, and every caller should use those names. Behaviour must stay the same.

Each RelationRecord helper in Module1 is an unsafe extern that takes a RelationRecord pointer. The call sites show the lifecycle. The topology builder declares three records: parents, childrens and senses. It calls GetKPointer on each, then has the shells, loops, edges and vertices push entries with GetLongFromK. These entries are sense codes such as 18540, 18541 and 18542, plus topology indices. Next it passes GetLongFromKB(&parents) as the relation count and GetIntPointerK of each record as an array to PK_BODY_create_topology. Finally it calls ReleaseK in a finally block. GetLongFromK returns a long that no caller uses, which makes the "Get" name actively misleading. GetIntPointerKAt is probably an indexed element accessor.

The fix I want is a plain rename that follows that lifecycle: create, add, count, data, at and release, with "RelationRecord" in each name. I could leave the externs alone and put well-named managed wrappers over them. That would add a layer with no purpose and leave two names for each operation. Renaming the declarations keeps a single name per operation.

The main risk is native binding. The DllImport("TFlexTranslationNative") attributes set no EntryPoint, so the runtime looks up the export by the method name. Once I rename CreateRelationRecord, AddToRelationRecord, ReleaseRelationRecord, CountRelationRecord and GetRelationRecordData, the exports in TFlexTranslationNative must use the new names, or an EntryPoint must point back to the old ones. Otherwise the first call fails at runtime and the compiler gives no warning. I still need to check which of these holds. GetRelationRecordAt and the neighbouring declarations carry no DllImport, so they probably bind another way, and I should confirm that the rename does not break them. Every caller needs updating too. That covers the topology builder and the shell, loop, edge, vertex and face methods that append to senses, parents and childrens.

A test should build a simple body through the topology path and confirm that the entry points resolve. It should also confirm that the count passed to PK_BODY_create_topology still equals the number of appended relations. The three records must stay in step, one sense, one parent and one child per relation, and PK_BODY_create_topology should return zero on a valid body.